Three test fixtures (communication, parameter reading, calculations) each carry their own copy of the code that answers dialogs while a test waits inside the program. The copies have drifted apart: different timer intervals, different ways of finding the file-name box and the OK button, different handling of message boxes. A fix in one does not reach the others. I want one shared way of answering dialogs as a user would, which each fixture can extend with its own special windows. The communication tests should then lose their private copy and keep working as they do now.

Right now `Drive` in the communication tests starts its own 100 ms timer. On each tick, `Answer` posts `AnswerForm` for every visible form other than `frmMain`. `AnswerForm` closes everything once `mdatEnd` has passed, setting `CancelIT` or `CancelAutoSend` first for the wait windows. It sets the port settings and the transfer type on their forms. It records message box texts in `mlstShown` and closes the boxes. File dialogs go to `FillFileDialog`, which walks every control, puts `mstrFile` into each editable combo box and clicks any button labelled "Open" or "Save". Any other form is left alone. The parameter and calc fixtures each do nearly the same job in their own way: a nested `Answerer` with a 50 ms timer, and a loop that matches button captions.

The cure is one `Answerer` class that every fixture shares. It owns the timer and posts each answer so that a tick never blocks in a window its own answer opens. It takes a queue of answers: "Yes" or "No" for a message box, a file name for a file dialog. With nothing left in the queue it cancels. It finds Mono's file name box as the only editable combo box and presses the dialog's `AcceptButton`, so no fixture has to rely on button captions. The one thing fixtures really differ in is their own forms. So the class takes an optional handler that sees each form first and returns True when it has dealt with the form. I prefer this to a second subclass per fixture, because a plain function is lighter and fits what `AnswerForm` already does.

For this fixture, `AnswerForm` becomes that handler and returns a Boolean. The timeout branch and the port and transfer-type branches answer the form, so they return True. For any other form it returns True only for `frmWait` and `frmSendWait`, which must stay open while a transfer runs. Everything else goes back to the shared class. The visibility check moves into the shared class as well. `Drive` queues `mstrFile` as the single answer and copies `Shown` into `mlstShown` when the action ends. `FillFileDialog`, `AllControls` and the `System.Linq` import are then no longer needed here.

Two behaviours change and I need to watch them. First, forms nobody recognises used to be left open here; now the shared class closes them, which cancels them. That is probably what a hung test wants, but a form I have not thought of would now be dismissed without notice. Second, only one file name is queued. A second file dialog within the same `Drive` would get "Cancel" where before it got `mstrFile` again. The Send and Receive paths are expected to open one dialog, so that fits. Message boxes are still only closed, because the head of the queue is a file name and never "Yes" or "No".

The other fixtures change with this. The calc tests keep one `Answerer` from setup to teardown. The parameter tests lose their nested class. Their special handling of `frmHHset` and their habit of clearing messages on each `Add` still need a look, because the shared class does neither.

The tests themselves should pin this down. Send and Receive with a file dialog should pick `mstrFile`. The automatic transfers should get their type chosen and still end before the 30 s limit. Message texts must still reach `mlstShown`. A transfer that hangs must still fail on "transfer did not end" rather than block the run.